In the transition screen, the branch that prepares the sector display only fires for tiles 2, 6 and 8. Tiles 0, 1 and 5 go to the else branch, even though the sector set-up reads them. Separately, characters that are transformed, scanned, virtual or border are all written onto tile 0, so only the last one shows. Each should get its own tile, starting at tile 0.

The condition guarding the sector set-up tests r == 8 twice, then 2 and 6. The duplicate does nothing, and tiles 0, 1 and 5 fall into the else branch. The set-up inside this branch reads tiles 0, 1 and 5, so leaving those indices out looks like a mistake, probably a copy slip where one 8 should have been 0. I'll make the condition list 0, 1, 2, 5, 6 and 8 explicitly rather than just swapping the duplicate, since that also brings in 1 and 5. I still need to check that the else path doesn't hold logic those tiles depend on.

In the character loop, a character whose isTransf, isScann, isVirt or isFront returns true is written to graph.transfcases[positionSurCases]. The counter then gets += 0, so every match overwrites tile 0. Incrementing it packs the matches from tile 0 upward, which is what the nearby comment should say. An edge case: if more characters qualify than there are tiles, the index could run off the end of transfcases, so I'll check the count against the tile count. A test should show that with three qualifying characters, tiles 0, 1 and 2 carry their names in loop order.